The Steam leaderboard coroutines decide a call is finished as soon as Steam reports it complete. The result handler, though, only runs later, when callbacks are pumped in Update. A coroutine can therefore carry on before its handler has run. It then reads state that is stale or was never set, such as a leaderboard that was not found yet or download entries that were not filled in. Finding, uploading and downloading should each wait until their result has actually been delivered. A download that ends without success should be reported as a failure, not returned as an empty or bogus result.

Each coroutine now loops on SteamUtils.IsAPICallCompleted and yields a frame at a time. The file's own comment says the CallResult lambdas only fire from SteamAPI.RunCallbacks in Update. A call can report completed before RunCallbacks has dispatched it, so the loop can exit a frame early. The code right after the FindLeaderboard wait checks waitingOnLeaderboard, and the code after the download wait reads the total row count. Both depend on the handler having already run. That race is the bug.

I considered polling a "handled" flag set inside each lambda. The CallResult objects already track whether a call is pending through IsActive(), so I will add "|| callResultX.IsActive()" to each wait loop. That covers callResultFindLeaderboard in both find paths, callResultUploadScore and callResultDownloadScore. The download loop also keeps its existing entryList.Count check, so persona lookups still hold it back. I am assuming IsActive() goes false once the result has been dispatched; that is probably how Steamworks.NET CallResult behaves, but it still needs a check. If it stays true for some reason, the loops would spin forever, like the persona case the comment already admits to.

Once the download wait ends, the handler has run, so its outcome can be trusted. If waitingOnLeaderboard is false at that point, I call OnFailure("Error downloading leaderboard entries") and break before reading the row count. I still need to confirm that the download handler clears waitingOnLeaderboard on failure and leaves it set on success. It probably mirrors the find path. A test should simulate a call that reports complete one frame before dispatch and check that each coroutine waits. It should also check that a failed download reaches OnFailure rather than the success path.